Some of the dates we read arrive as a count of milliseconds since 1 January 1970 (UTC), and the operating-system helpers have no common way to turn that text into a UTC DateTime. Callers need a lenient conversion that reports failure on bad or non-positive input instead of throwing.

The helpers here already handle dates. The routine just above computes days since a stored time from DateTime.UtcNow and returns null when it has nothing. Nothing converts a millisecond epoch string, though, so each caller would have to parse and add offsets on its own. I'll add one static helper in the TryParse style. It takes the string, outputs a DateTime and returns a bool, which fits callers that read values from text and should not throw on junk.

On failure the output is set to DateTimeUtility.GetMinUtcDateTime(), so callers always get a defined UTC value. It returns false when long.TryParse fails or the value is zero or negative. Treating zero as "unset" is a choice, since a real epoch-zero date is unlikely. Success builds a Utc-kind 1970-01-01 and adds the milliseconds. Very large values could make AddMilliseconds throw, so that case still needs a look. Tests should cover a known timestamp with Kind Utc, plus "0", "-5", empty and non-numeric input returning false with the min date. The callers in other files still need to be switched over to this helper.